The GUI test class has grown heavy. It has a message box test that presses a button and checks the reported result, a test that closes every open box at once, and a test that checks where a button inside a scaled group is drawn and clicked. These probably overlap with flows tested elsewhere, or they pin layout numbers that are costly to keep current. I want this file trimmed to the tests worth keeping, so the suite stays quick and easy to maintain, and nothing else should break.

The class has three tests I want to drop. AMessageBoxShowsItsButtonsAndReportsThePressedOne shows an "Invite Back?" box with "Yes" and "No". It clicks "No", then asserts that the callback saw "No" and that the box disappears. CloseAllClosesEveryBox opens two boxes, calls MessageBox.CloseAll, and waits until neither shows and popupManager.Count is 0. AClickInAGroupUnderTheGUIScaleIsSeenWhereTheButtonIs sets the screen to 1440×960 and draws a SoundButton inside a GUI2X group. It asserts the exact drawn rect, Rect(360, 270, 240, 78). It then taps just past its right edge and checks that the counts stay at one. That last test is tied to exact pixel numbers, so any change to the scale rule or the art breaks it even when the behaviour is fine.

I'm removing these rather than rewriting them. The popup stacking test in another class still calls MessageBox.Show and checks which button is enabled, so some message box coverage remains. Whether CloseAll and group-scaled clicks are exercised anywhere else still needs a look before I'm confident nothing important is lost. Other test classes are being trimmed the same way at the same time.

Two follow-ups come with this. The CultureInfo.InvariantCulture call in the scale test is the only use of System.Globalization here, so that using directive goes too. The Host helper stays, because other tests in the class probably still use it; I'll confirm it isn't left unused. No new test belongs in this file. What has to hold is that the remaining tests in the class still compile and pass.